The private field that holds the lazy initializer for list templates is named with a leading capital letter. Every other private field in this class is camelCase with an underscore prefix, such as the web templates and locale ID initializers. Please bring its name in line with that convention so the class reads consistently. The public ListTemplates property must not change.

The class keeps several AsyncLazy initializers as private readonly fields. The web template one is `_webTemplatesInfoInitializer` and the locale one is `_localeIdInitializer`. The list template one is `_ListTemplatesInfoInitializer`, with a capital L after the underscore, which breaks the pattern. It is declared, assigned in the constructor with a lambda calling GetListTemplatesAsync using LazyThreadSafetyMode.PublicationOnly, and read by the `ListTemplates` expression-bodied property. The fix is a pure rename to `_listTemplatesInfoInitializer` at those three places. The construction arguments, thread-safety mode and property signature stay as they are, so runtime behavior does not change.

I'm renaming only the private field and not touching the public `ListTemplates` property, so callers are unaffected. Because the field is private, no other file should reference it. I'll still check whether anything in the project reaches it by reflection or by name string. A compile catches any usage I miss. No new test is needed beyond confirming the build passes and existing tests that read ListTemplates still succeed.